The single-pointer byte buffer type is named SizedBlock8_065, an opaque label. It says nothing about holding one owned byte pointer. Helpers that reset, free, assign, swap or offset that pointer are hard to read and review. Give the type a name that states its purpose, and use it throughout.

The helpers here treat their argument as an 8-byte slot that holds one byte pointer. ResetAndFreePointer clears the slot and then hands a non-null old pointer to abow. AssignBytePointer writes a new pointer without freeing the old one. SwapJpPointers exchanges the contents of two slots. In another file, ResetOwnedBuffer, ReleaseOwnedBuffer and ReplaceOwnedBuffer already describe this same slot as an owned buffer in their names and doc comments. Their parameter type, SizedBlock8_065, is the one part that does not say so. I am renaming the type to OwnedByteBuffer rather than adding a wrapper or alias, because a second name for the same layout would only add confusion.

This is a rename only. The bodies keep their raw long and byte** accesses, and the layout does not change. I update every signature in both files at the same time. I also need to check the rest of the project for any other use of SizedBlock8_065, most likely the type's own declaration and any callers. Nothing changes at runtime, so the test that matters is that the build succeeds and any existing tests for these helpers still pass.